Two guard problems need fixing. First, if a guard glimpses the player while its alert is still waiting and the player then runs out of sight and out of the guard's area, the guard should drop the alert. It should go back to its routine, keep navigating, and leave the game in normal play instead of acting on a stale alert. Second, the drawn field-of-view fan should end on the last ray, not stop short of it. A full 360-degree view with drawing enabled should also work without raising errors.

In `Enemy.Action()` only `crtCoroutine` is stopped before the switch on `State`. An alert that is already underway through `FollowingRoutine`, and the `pending` flag it relies on, survive a state change. So a guard that briefly sees the player and then loses them probably still runs the chase, or keeps its navigation stopped, once the wait ends. The fix is to stop `FollowingRoutine` and clear `pending` inside `Action()`. Any state transition then cancels a half-finished alert in one place, rather than checking for it at every caller.

In `FieldOfView`, `viewPoints` and `vertices` are both sized `360 * iterations`. That covers one point per step. It does not cover the final ray or the up to two edge points inserted between each pair of rays, so a 360-degree eye can overflow. I'll size `viewPoints` as `360 * iterations * 3 + 1` and make `vertices` one larger to hold the origin. `vertexCount` is currently `stepCount`, which ignores edge points, so the fan can omit the last ray. It should be `viewPointsCount + 1`. A fan over `vertexCount` vertices has `vertexCount - 2` triangles, so zeroing the unused indices must start at `(vertexCount - 2) * 3`, not `vertexCount * 3`.

The tests should pin down both fixes. For the guard: one set at 90 degrees with `lifeAreaRadius` 2.5 and `waitAfterPlayerEntrance` 2, so the alert is still waiting when the player flees. After it, the guard should be in `Routine`, its navigation not stopped, and the game in `Gameplay`. For the eye: the highest triangle index should land near (3.54, 0, 3.54), the 45-degree-right ray at range 5. A 360-degree eye with `drawFOV` on should log no errors.